The migration tool's import of old call history no longer fits how call history entries are built in the app, which now also carries a called DID and a remote display name. Migrated calls should still keep caller name, number, duration, local start time and type (outgoing, incoming or missed), with the fields the old format lacks left empty rather than unset, so imported history matches what the app records.

Right now each line of the old Calls section, such as "100;Bob;1;<secs>;42", is split on semicolons. A HistoryCallModel is then filled through an object initializer with CallerName, CallerNumber, HiddenCallDuration and CreationDateTime. CreationDateTime comes from the Unix seconds converted to local time. HiddenType is assigned afterwards from the code: "0" is outgoing, "1" is incoming, and anything else, including an empty code, is missed. HistoryCallModel is now built through a constructor, as HistoryCallFactory does, passing the name, type, duration, number, date, called DID and remote display name together. So this initializer-plus-setter pattern probably no longer builds, or at best leaves the new fields unset.

I'll call that constructor with named arguments. It takes many parameters in an order different from the old initializer, and names keep the mapping from data indexes readable. I'll fold the switch on data[2] into the hiddenType argument without changing the mapping. The old format has no DID or remote display name, so I pass empty strings rather than null. The remaining parameters, such as contact, uid and culture, are left out, so I need to confirm they are optional. The new import of MinoTec.Services.impl is also needed, and I should check which type it supplies here. A test should pin down that "200;Bob;1;T;42" becomes an incoming call from Bob lasting 42 at T in local time, and that "300;;0;…;5" becomes an outgoing call lasting 5.